The test helper that answers the add-in's modal dialogs can only recognise a dialog by its title or message text. Some forms, such as the start-up form a new user sees, have a title or text that does not reliably say which form it is. Tests need to answer and check these dialogs by their form type as well as by title or message, so they can assert exactly which dialog appeared.

Right now the timer tick in Dialogs walks Application.OpenForms. For each visible modal form it has not yet handled, it builds a string of the form's Text and MessageOf(f), joined by " | ", and stores it in Seen. It then picks the first rule with Times above zero whose Match occurs in that string, ignoring case. The form's class name never reaches that string, so a rule cannot aim at one specific form class, and a test cannot assert that a given form class was shown. I will put f.GetType().Name at the front of the string, so it reads "form type | title | message". Rules and lookups over Seen then keep working unchanged, and the start-up test can check SeenText("GetLicenceOrEvaluateRadForm"). I prefer this to adding a separate type field on rules, because the substring matching already covers what is needed. I will update the class summary and the doc comment on Seen to match.

There are some risks. Because rules still match substrings of the whole string, a short Match such as "Form" or "Message" could now hit the type name and catch a dialog it did not catch before. I need to check the existing rules for this. Any code that splits a Seen entry on " | " and expects two parts also needs a look. A test should pin down that a dialog's type name shows up in Seen and that a rule keyed only on the type name answers that dialog.